When a purchase started from the narrow-loss shop modal fails or is cancelled, the modal closes as not purchased, but its model keeps its event listeners registered. Stale listeners then react to later events. On every non-purchase close, the model should stop listening.

In AtPurchaseEnd, a store package with a success or notValid result takes the purchase path. It removes the modal's own bus listeners and closes the modal as purchased. Every other outcome only resets alreadyPurchased and calls FinishModal(false). On this path nothing unregisters the model. The model probably removes its own listeners only after a completed purchase, so a failed or cancelled attempt leaves it subscribed after the modal is gone. I'll call model.RemoveListeners() in the else branch just before FinishModal(false). I'll also extend the comment so the reason for the asymmetry is clear.

I'm not moving this into FinishModal or the purchase branch. The model already handles its own cleanup after a completed purchase, and calling it twice there may not be harmless. That still needs a look. I should check that RemoveListeners tolerates repeated calls, and whether the modal's own EventBus listeners also need removing on this path. A test should drive a failed purchase and assert the model no longer responds to later events.